Several of the x86 barcode declarations for BXLLAPI.dll (Code49, CODABLOCK, MicroPDF, IMB, MSI, Plessey, TLC39, RSS and the one just before Code49) pass their string arguments without saying how they are marshaled. The DLL expects narrow ANSI strings, but these declarations rely on whatever the Declare defaults happen to be. Anyone reading or maintaining them cannot tell the intended encoding. Every string handed to these barcode functions should be stated as ANSI, matching what the native library reads. Barcode output for ordinary data should not change.

These are the x86 Declare entries for the barcode printing functions in BXLLAPI.dll. Each takes a series of numeric layout arguments and ends with a ByVal pData As String. PrintCODABLOCK_x86 also takes a pMode string in the middle. None of these string parameters has a marshaling attribute, so the encoding the DLL receives comes only from the Declare statement's default character set. The doc comment further down already talks about an ANSI path and the system code page, so the rest of the module probably treats ANSI as the deliberate contract with this library. These barcode declarations are the ones that never say so.

A VB Declare with no charset modifier should already marshal a ByVal String as an ANSI pointer. That means I expect no change in what bytes reach the DLL today. The point is to make the contract explicit and keep it stable. If someone later adds Unicode or Auto to a Declare, an implicit string would quietly switch to UTF-16. The native side would then read the first wide character's low byte and stop at the following zero byte. That kind of barcode corruption is hard to trace back to a declaration.

I'm putting MarshalAs(UnmanagedType.LPStr) on each string parameter rather than adding the Ansi keyword to each Declare. The per-parameter attribute sits right next to the argument it describes. It also holds even if the declaration's charset is edited later. I'm also not moving these to a different string type such as a byte array. The data arguments are plain barcode content. Callers pass strings today, and changing the parameter type would break every call site for no gain. I apply the attribute to every string parameter in this block, including pMode. Leaving one implicit would bring back the ambiguity I'm trying to remove.

The edge case that matters is content outside the system code page. With LPStr, such characters are converted through the ANSI code page and may come out as best-fit substitutes or question marks. Nothing about that gets worse here, and most of these symbologies only encode ASCII or digits anyway. I'll keep it in mind for any caller that feeds user text into MicroPDF or CODABLOCK. Empty strings still marshal as a pointer to an empty buffer. A Nothing value still becomes a null pointer, and how the DLL handles that is up to the DLL.

The module probably has matching 64-bit declarations, and possibly other x86 ones outside this block. Those still need a look so the same explicit ANSI marshaling is applied consistently. Any wrapper that picks between the x86 and x64 entry points should need no change, because the parameter types stay the same. The module also needs System.Runtime.InteropServices imported for the attribute. I'll check that the file already imports it, since the added attribute depends on it.

For a test, I would use reflection over SeltetecPrinterNative. It should enumerate every method whose DllImport targets BXLLAPI.dll, and assert that each String parameter resolves to LPStr marshaling. That pins the contract, so a future edit that drops the attribute or changes a charset fails visibly. Beyond that, a smoke print of a simple ASCII barcode through one of these functions, such as Code49 or RSS, should produce the same output as before. That would confirm the explicit marshaling matches what the DLL was already receiving.